Member passwords are currently kept in tblMember.vcPassword exactly as typed, and the forgot-password email sends that typed password back. Passwords should be stored only in hashed form. Sign-in must keep working for existing tests, and the emailed password should no longer be the original.

The site is moving to storing a hash in vcPassword and comparing a hash of the typed password at sign-in. This dealer test seeds its member by writing 'secret1' straight into vcPassword and then signs in through SignIn. Once the login compares hashes, that raw value will never match. The sign-in would fail, and the check that the cUserType cookie is "dealer" would break. Every test that seeds tblMember by hand has the same problem.

Rather than have each test compute a hash in C#, I'll wrap the literal in the same database function PasswordHash that the site uses, called with the same leading 't' argument. Test fixtures and production then share one hashing routine and cannot drift apart. What the 't' argument stands for is unclear. I just need to pass it the same way the site does. The other insert helpers change the same way. The forgot-password test should pin that the mail no longer contains "secret1" and instead carries a ten-character hex value followed by a comma.